The motorcycle pickup code is hard to read. Its result variable has the meaningless name `flag`, a null check is written as a double negative, and an int-to-float cast in the bullet target calculation adds noise. This is part of a wider cleanup of the in-game item and boss scripts toward readable names and idiomatic expressions. Gameplay must stay exactly the same: the same pooling decision and the same bullet spread.

In ActiveItemEffect, the bool returned by gamePanel.SubHPAppear is stored in `flag`. When it is true, the pickup is pushed back to ItemManager's pool. The existing comment already explains that true means "return to pool instead of mounting a new ride," but the name gives the reader nothing. I'll rename it to `isActive` and keep the default of false, so that a missing GamePanel still skips the push. In the fire coroutine, `!(go == null)` becomes `go != null`. Unity's overloaded equality works the same in both forms, so destroyed objects are still treated as null.

The explicit `(float)i` in the FireSet target can go. Multiplying an int by a Vector3 (StaticData.addUpperPos, probably a Vector3) already promotes the int to float through the float operator, so the offsets per iteration stay 0 and addUpperPos. I'm only dropping casts, renaming and flipping the null check, not restructuring the coroutine or the SubHPAppear call, so behaviour is unchanged. The same style of edit is happening in the boss and enemy-manager scripts. A test, or a manual play check, should confirm two things. First, a pickup collected while a ride is already running is returned to the pool. Second, the two bullets per volley still land at the base target plus zero and plus one addUpperPos offset.